The generated Dasta4 data classes carry many casts that do nothing. Values get cast to the type they already have, or cast to an interface they already implement. The event-handler retry loops, the CopyTo paths, the Deserialize wrappers and the serialization calls are all full of them. They make the code harder to read and trigger redundant-cast warnings. I want them cleaned out with no change in behaviour.

In this file, the PropertyChanged add and remove accessors loop on Interlocked.CompareExchange until the returned handler matches the one read before the exchange. The loop condition casts both handler1 and handler2 to object to force a reference comparison. I only need one operand typed as object to get reference equality, so casting handler2 alone keeps the same semantics. Dropping both casts would switch to the delegate's overloaded equality, which is a different comparison, so one cast stays. In CopyTo, dest is cast to _lipType and assigned to destOfT, but dest is probably already that type, which makes the cast an identity conversion. The assignment can take dest directly, and CopyToAtomic and ctx.AfterCopy are untouched.

The same cleanup applies in the sibling generated files. CopyTo calls on members already of the right type lose their casts, and so do the Select lambdas over typed lists and the typed Deserialize overloads. NotifyListener calls through ITree and WriteSerializableElement arguments cast to INativeSerializable are treated the same way. I still need to check that each of those compiles to the same overload without the cast, since explicit interface implementations or overload resolution could otherwise change. A test should check that concurrent subscribe and unsubscribe do not lose handlers, and that CopyTo and Deserialize round trips give the same results as before.